When a profile is created through the core's object manager by its class id, it should take its schematic colour from host parameter 33002. Today the conversion of that stored integer can throw. The error is logged, and the colour falls back to ByObject. Profiles should get the configured colour without any error.

The profile's creation code reads parameter 33002 with McParamManager.GetInt32Param. It then hands the integer to System.Drawing.ColorConverter.ConvertFrom with the host culture and casts the result to System.Drawing.Color. The nearby comment admits this conversion may throw. When it does, the catch logs the exception and the entity is left at ByObject, so the user's configured schematic colour is lost and an error is printed. The framework converter probably does not turn a bare int into a Color. The host's own Pelvira.ComponentModel.ColorConverter presumably does, since the plate already gets its colour from the host. I will switch to that converter and leave the try/catch as a guard. I will not hand-roll the byte order, because the converter should stay the single place that knows how the host packs colours.

The test sets 33002 to 0x332211 and creates the profile by its GUID through McObjectManager.Create, the same path the core uses. It expects RGB 0x11, 0x22, 0x33, matching the existing plate test's byte order. It also checks that nothing is printed after the starting offset, which proves the catch never ran.